When several parts are picked in the search and saved into the detail list one row after another, the program records the wrong span of inserted rows. Later edits inside the span that was really just inserted are meant to skip the confirmation prompt, but the recorded first and last sequence numbers can be off by a row. This is worse when input stops partway on an invalid entry. The "reload parts list when not on the last row" step can also look at the wrong row. The recorded span and the reload should match the rows actually saved.

The insert loop saves the edited row and then one row for each further picked part, moving `idx` down one list index each time. It stops on the first invalid input. Afterwards the code takes `idx` as the position of the last saved row. It reads `KeyField2` from `Rows[idx]` for `m_InsertedSeq2`, and from `Rows[idx - iInsertCount + 1]` for `m_InsertedSeq1`. Once the loop ends, though, `idx` has probably moved past the last row that really went through `iInsertCount++`. That can happen after the final advance, or on a pass that broke out before counting. So the range is probably shifted, and the check `idx != m_dtTableDet.Rows.Count - 1`, along with the `oneRow` it reads `midx` and `seq` from, can point at a following blank row or at an uncounted row.

I don't want to rebuild the loop's index handling or try to undo the last advance, since the exit paths differ. Instead I will keep a separate `lastInsertedIndex`. It starts at `idx`, and I set it right beside `iInsertCount++` so it only tracks rows that were really saved. All the post-loop reads then use it. When nothing is inserted, it keeps its starting value, so the reload check reads the same row as today, and the sequence range is still not touched because `iInsertCount` is 0. The two sibling forms use the same pattern, with `idx_in_view`/`nResult` and `rowIdx`/`addCount`, and they need the same fix so every form behaves the same way.

A test should pick three parts at row 5 in the middle of the list and expect the sequences of rows 5 through 7. It should also pick parts where the second one is invalid and expect a single-row range. Finally, it should insert at the end of the list, where a blank row is appended, and confirm that both the range and the reload decision use the last saved row.